The shared state classes behind the scene background effects (blocks, light lines, worms, matrix lanes, bullet spread) have short names such as oj, mf and nb that say nothing about what they hold. Readers can't tell what a helper works on from its signature. The classes should carry descriptive names.

In this file two places build the state for the bullet spread effect with `new oj { pointWatch = pointWatch, WorkLayer = WorkLayer, pck = pck }`. One place seeds `Cells` cells with a life of 20. The other seeds `cells` cells with a life of 138. That object is then passed by ref into helpers like BulletPath and CanSpreadTo. The name oj is unclear, and so are mf, nb, nc, nn and ny on the other shared state classes. I'm giving each one a name that matches the effect it serves. This one becomes BulletSpreadState.

This is a pure rename with no change in behaviour. The initializer keeps the same members, and the declarations and every `ref` parameter in the partial class change along with it. I'm renaming the type itself rather than adding an alias. Two names for one class would only add confusion. After the rename, no reference to the old names should remain anywhere else in the project. That still needs a search. A successful build is the main check. Existing behaviour tests for the effects should pass unchanged.